The macOS joystick code reads the hardware device through members with unreadable names, and those members are now getting descriptive names (product name, vendor and product ids, serial number, location id and so on), so this code has to follow. While updating it, fix a real fault: a button event is rejected with an out-of-range stick index error whenever the device has no sticks, because buttons are checked against sticks they don't belong to. Button events should reach the button with their native timestamp on every device. Hardware info, controller names and registry matching must keep reporting the same values.

Right now the joystick wrapper reaches into its hardware device through members whose names give no hint of meaning. The same unclear names appear for the product name, the GUID, the extension, the connected flag, the vendor, product, version, serial and location fields, and the two ElementInfo values. The hardware classes are being renamed: ElementInfo becomes Generic and Hid, and the device interface gets ProductName, ManufacturerName, SerialNumber, VendorId, ProductId, VersionNumber, LocationId and ControllerExtension. This file has to move to those names or it won't build. Most of the work is mechanical, and I want each read to land on the property that means the same thing it did before.

One spot needs care, and that is the hardware identifier. On the device class, the property called ProductName used to build the formatted identifier string from platform, source, name and ids. That property is now HardwareIdentifier, and ProductName now returns the plain product name. So FillHWInfo has to read HardwareIdentifier for info.hardwareIdentifier. If I only matched names, that field would quietly start holding the product name, and saved maps keyed on the identifier would stop matching. Every other read of the old product-name member goes to the new ProductName: instanceName, productName, hw_productName, the registry entries and the match checks. In the constructor, the generic-layout branch reads StickCount and GetStick(i) from the GenericJoystickFactory cast. PollDevice reads IsButtonPressed, GetAxisValue and GetHatValue.

The behavioural problem is in ApplyStickValue. After the IsActive check, it first requires stickIndex to lie in 0 up to hardwareStickCount minus 1 and throws ArgumentOutOfRangeException otherwise. Only then does it switch on the kind. The case that sends a button event through SetButtonValue with the timestamp sits inside that switch. Buttons don't belong to any stick, but they still have to pass the stick check. For a Hid-layout device, sticks stays empty and hardwareStickCount is 0, so every button event throws. On a generic device, a button event throws too unless the sender happens to pass a valid stick index.

I'll move the button branch to just after the IsActive check and return early, ahead of the range check, and say in the comment why it has to come first. I could instead make the range check skip that kind, or have callers pass a dummy stick index. But skipping the check leaves an ordering trap in the code, and a dummy index fails on devices with zero sticks. The early return makes it plain that button events don't depend on sticks at all. Stick events still go through the range check and still throw on a bad index. The default case still throws NotSupportedException. One oddity stays unclear to me: the HatValue kind is the one that goes to SetButtonValue, and ButtonValue goes to stick.SetHat. The existing comment describes the first as the button path, and I'm keeping that routing as it is. The crossed naming deserves its own look.

Registry code has to stay in step. Both the update path and the add path fill productName, manufacturer, serialNumber, vendorId, productId, version and locationId. The Strict match compares vendor, product, version, serial, product name and manufacturer, and Relaxed compares the same set minus serial. I'll map each field one-to-one so that entries persisted earlier still compare equal. The ElementInfo switch in the constructor and the check in Update that calls PollDevice only for Hid devices both move to the new enum names with no change in logic.

Tests should cover these cases. On a device with zero sticks, a button event at any stickIndex must not throw, and the button must be set with the event's timestamp through the timed path. A stick event with a negative index, or one at or above hardwareStickCount, must still throw. FillHWInfo must put the formatted identifier into hardwareIdentifier and the plain name into hw_productName. A registry entry written from a device must match that same device in both Strict and Relaxed modes.